The login panel's screen-centering math is hard to read. It converts the camera's integer pixel width and height to float or double, halves them, and casts back to int. This happens both for the world-space anchor of the background sprite and for the GUI rectangle's left and top. The code should say plainly that it takes half the screen size, without changing where the panel or its GUI appears.

Today `Camera.mainCamera.pixelWidth` and `pixelHeight` are cast to float (for `screenBottomLeft`) or double (for `left` and `top`), divided by 2, then truncated back to int. Both are integers, so for the non-negative values a camera reports, this round trip gives the same result as integer division by 2. Truncation toward zero matches integer division, including on odd sizes: a width of 1025 yields 512 either way. Float holds every integer exactly up to 2^24, so precision is not a concern at screen sizes. I can therefore write plain `pixelWidth / 2` and `pixelHeight / 2`. The Vector3 constructor accepts the int result through an implicit conversion, and `left` and `top` stay int arithmetic with `width / 2` and `height / 2`.

I am deliberately not switching to true float halving. That would move the anchor by half a pixel on odd resolutions and change the current result. Nothing else in the method needs to change, and the sprite offsets using `baseWidth` and `baseHeight` stay as they are. Related handler code gets the same kind of simplification. A test should pin down the `screenBottomLeft` input and the `left`/`top` values at both even and odd camera sizes, and confirm they match the old results.